The UI tests repeat the same hand-rolled timer loop in several places: poll until a particular form is visible, act on it, then close it. The copies drift apart, and the timer is not cleaned up if the triggering call throws. I want one shared way to wait for a form and act on it, used by the dashboard menu test and the other tests.

Right now OnDashboard builds a 50 ms Timer, and on each tick it looks in Application.OpenForms for a visible frmExternalPayrollDashboard. Once it finds one it stops polling, runs Act, captures any failure with ExceptionDispatchInfo, and closes the dashboard. It calls Poll.Dispose after PerformClick, but not in a Finally block, so an exception from the click leaves the timer alive. RunFill in the open tests and WhenDialogShows in the Dialogs module each carry nearly the same loop. I will pull the loop into one Dialogs function. It takes a finder function and an answer action, checks for null and Visible itself, and returns the Timer so callers can wrap the triggering call in Using. WhenDialogShows becomes a thin call to it. I prefer this to keeping each copy because the Visible check and the disposal then live in one place.

The tick handler already disposes the timer once it fires, and Using disposes it again. That second dispose should be harmless. The answer receives a plain Form, so OnDashboard casts it back before calling Act, while keeping the ExceptionDispatchInfo capture and rethrowing after the Using. RunFill becomes a Sub with a required Act and no longer returns the form. Any callers that relied on the optional argument or the return value probably need updating. The existing dashboard tests should still pass, which shows that Act runs on the visible form and that its failures still reach the test.